Several methods in this game code still use placeholder local names such as num and num2. One is the hit test that decides whether a mouse point falls inside a cell's hexagon-like outline. Another maps an available-candidate ordinal to a digit. These names say nothing about what the values mean, which makes the geometry and the counting loop hard to read and review. I want these locals given meaningful names so the code explains itself, with behaviour left exactly as it is.

In the hit test, the top-tip branch computes how far mx sits horizontally from the cell's centre, X + Puzzle.CellHalfWidth. It then checks my against a sloped edge scaled by CellTipHeight / CellHalfWidth. The bottom-tip branch computes the distance from the nearer side instead: mx - X on the left half, X + Puzzle.CellWidth - mx on the right. Both are called num or num2, so nothing tells the reader that one is measured from the centre and the other from the edge. I'll call them fromCentre and fromSide, which captures the real difference.

In the candidate lookup, num counts available candidates until it equals ix, and num2 walks the Candidates array. The walk gives up when num2 passes 8, and the method returns num2 + 1 as the digit. Renaming these to count and i makes the loop readable. I'm tempted to turn the while(true) into a for loop, but I'll leave the control flow alone. The bound checks, the early return 0 and the off-by-one return all stay exactly as they are, so this stays a pure rename.

The same cleanup is going into other files: hint methods, Symmetry, BitMask and the house setup code. Nothing outside these methods refers to the locals, so no callers change. Existing tests on the hit test should pass unchanged. Useful ones would cover points on the tip boundaries and the ix cases past the last available candidate, which return 0.